The throw arrow is meant to swing back and forth between its two angle limits. After a long frame it can step past a limit and never turn back, spinning all the way around instead. It should always reverse once it passes either limit, whatever the frame time.

Right now ThrowArrow flips clockWise only when the z angle lands in a narrow band just past each limit. That band runs from minAngle to minAngle + 5 on one side and from maxAngle - 5 to maxAngle on the other. If a slow frame moves the arrow more than that band's width, it skips the band, keeps its direction and rotates around the circle. I'll widen each check to the arrow's whole half of the circle, splitting at 180: past minAngle and below 180 means turn clockwise, and below maxAngle but above 180 means turn back. Clamping the rotation would also work, but this keeps the existing flag-based flow.

The angle-to-value conversion further down has the same minAngle + 5 bound and needs the same 180 split. Otherwise an overshot angle would map to the wrong sign. Its existing comment still holds: z of exactly 0 takes the else branch. A test should step past each limit by a large amount and confirm that the direction reverses and the returned value keeps the right sign.